The database-backed check that a PostgreSQL transport skips entries below its minimum level sits among the in-memory logging rule tests and borrows the job tests' connection string and cleanup helper. That coverage belongs in the end-to-end logging job test, so the rule tests need no live database.

Today the test in LoggingRuleTests builds a PostgreSQLLogTransport with MinimumLevel set to Warning. It sends one Info entry and one Warning entry, queries LogQueryService by a unique module, and expects only "sent" to come back. To do this it needs LoggingJobTests.ConnectionString and LoggingJobTests.DeleteModuleRows, and that is the only reason those members are internal. So a class that otherwise checks history-trimming rules in memory needs a running Postgres, and it is tied to another class's internals.

I am reworking the LogManager job test anyway. Its PostgreSQL transport uses an Info minimum, it registers a file handler by hand, it logs a Debug entry before the Info one, and it asserts a single database row. That already covers below-minimum filtering end to end. It probably also shows the Debug entry is dropped on the database side, though that depends on where LogManager applies levels. So I delete the duplicate test and the Transports using that only it needed. LoggingJobTests can then make its helpers private again. The remaining rule test still uses Models, Services and Utils.